In the scanning delivery code, the local variable named fileToBeSent suggests it holds a file path or file, but it only ever holds an extension, ".pdf" or ".tif". Its value is appended to the temp path and the transaction number, and it is what the Odyssey and Article Exchange send methods receive. A comment has to explain the mismatch. In the registry code for the Article Exchange document-type preference, the key handle is called partsKey, which says nothing about what it opens. Both names mislead readers. They should say what they hold, with no change in behaviour.

Right now the save routine declares fileToBeSent as null. In the PDF branch it sets it to ".pdf" and in the other branch to ".tif". It then builds the output path by concatenating tempPath, textEditTransactionNumber.Text and that value. After a successful save it passes the same value to SendViaOdyssey or SendViaArticleExchange. A comment already warns that it holds only the extension and not a full path. That comment only exists because the name suggests otherwise. I am renaming the variable to documentExtension and updating every use: the declaration, both assignments, both save calls and both send calls. I am also rewording the comment so it names the new identifier instead of the old one.

I could instead change the variable to hold the full path, or rename the parameter the send methods take. Either would change behaviour or touch their signatures. Those methods receive only the extension, so the value must stay as it is. Renaming only the local name keeps the paths and arguments identical. I leave the branch condition and the path-building comment as they are.

The registry helpers that read and write DefaultDocumentType under ArticleExchangeRegistryKey have the same problem. Their handle is called partsKey in both the OpenSubKey read path and the CreateSubKey write path. I am renaming it to articleExchangeKey in both, including the null checks, GetValue, SetValue and Close. Since nothing functional changes, a test only needs to pin down that a saved scan still lands at the temp path plus the transaction number plus ".pdf" or ".tif". The matching extension should still reach the selected send method, and the document-type preference should still round-trip through the registry.